Dropping a set of balls into a bucket, one per star flag, is a helper that only the test base class `Fresh` offers today. The standalone script that drives the game outside the test suite cannot use it. Instead it repeats the same per-flag drop loop inline for each bucket. I want filling a bucket to be a shared capability on the host side, so the script and the level tests express "fill this bucket with these balls" the same way and don't drift apart.

At present `Fresh` has a protected static `Fill(Bucket, Color, params bool[])` that walks the star flags and calls `Host.Drop` for each one. `LevelTests` inherits it and calls it as a bare `Fill(...)`. The standalone script isn't a `Fresh` subclass, so it writes two `foreach` loops over bool arrays that call `Host.Drop` directly. That logic is identical but lives in a place the script can't reach. The script also finds the level list by calling `GameObject.FindObjectOfType<GenerateLevelList>()` even though it has just built the main menu, and the menu's `list` could be used instead.

The natural home is `Host`, next to `Drop`. `Host` is already the shared surface that both the tests and the script use, and `Fill` only composes `Drop`. I considered keeping a thin forwarding `Fill` in `Fresh` so the test bodies stay untouched. That would leave two names for one thing, so I'll delete it and qualify the calls in `LevelTests` as `Host.Fill`. Behaviour must stay the same: one `Drop` per flag, in order, with the same colour. Calls with an empty or short flag list keep working through the `params` array. In the script, the two loops become `Host.Fill(level.red, Color.red, true, true, true)` and `Host.Fill(level.blue, Host.Blue, true, false, false)`. I'll also keep the built `Host.MainMenu` in a variable and click through `menu.list` rather than searching the scene.

Other subclasses of `Fresh` may still call the unqualified `Fill`, so I need to check them once it's removed, because a missed one won't compile. No new test is strictly needed. The existing level tests for counters, stars, and finish-menu state already cover the drop sequence. If they pass unchanged after the move, that shows `Fill` still produces the same balls in the same order.